The bootloader and recovery check still assumes Windows CE paths. Every location it uses, including the FlashDisk program folder, the SD Card AutoRun and BackUp/Recovery folders and the Bootloader folder next to the startup path, is written as a rooted path with backslash separators. On the platform we are moving to, backslashes are not directory separators. As a result, the existence checks fail, folders are not created where we expect, and the recovery tools are never copied or updated. I want this check to find and write the same FlashDisk and SD Card locations there. The data backup manager is getting the same treatment.

The check method does nothing unless a Bootloader folder exists under XmasCE.OS.Utility.StartupPath. When it does exist, it checks the constants BootloaderPath, AutorunPath and SDCardBootloaderPath. For each file that is missing, it creates the parent folder through FileInfo.Directory and copies from the local Bootloader folder with overwrite. After that, it compares product versions through Native.GetProductVersionCe, kills any running process, and copies the newer AutoRun or recovery executable. Every path in this flow is built from strings like @"\SD Card\" and @"\FlashDisk\SOLVIZA\", and the relative lists use "AutoRun\\RecoverMonitor.exe".

The root cause is that the separator and rooting conventions are baked into literals. Where backslash is an ordinary filename character, @"\SD Card\AutoRun\RecoverMonitor.exe" is a single odd filename, not a path into a folder. So File.Exists is always false, aFile.Directory does not point where intended, and File.Copy either fails, with the outer catch silently ending Check, or writes a file with backslashes in its name. The companion DataBackManager has the same problem, and it is moving to forward-slash relative paths plus SOLVIZA.Core.FilePath.Profiles. I want this class to follow the same convention so the two stay consistent.

I could route everything through Path.Combine and Path.DirectorySeparatorChar. That would be more portable in principle. But the lists are composite relative strings that get concatenated with both Local and the SD Card prefix, and the sibling file already settles on literal forward slashes. Forward slashes are also accepted as separators by the .NET path APIs on Windows. So I am rewriting every literal, the four path constants, both arrays, the "/Bootloader/" suffix and each "SD Card/" prefix, with forward slashes and, except for the "/Bootloader/" suffix, no leading separator, matching BACKUP_PATH in the other file. Dropping the leading separator means these resolve against the current working directory rather than the filesystem root. That is a real semantic change, and I still need to confirm that the process's working directory is where FlashDisk and SD Card appear, probably the mount root. The startup-based Local path keeps its anchor in StartupPath, so only its suffix changes.

Edge cases to consider. Local ends in "/" and the list entries have no leading slash, so Local + entry yields a single separator. If StartupPath itself ends with a separator, we get a doubled slash, which the path APIs normally tolerate. The space in "SD Card" is kept exactly, because the mount name has to match. FileInfo on "SD Card/BackUp/Recovery/..." must give a Directory of "SD Card/BackUp/Recovery" so that Create builds the nested folders. That only works with forward slashes on the new platform. The existing swallowed-exception structure stays as is. A failed folder creation still lets the subsequent copy throw and end Check.

Other things need a look but are not part of this edit. Native.GetProductVersionCe and CEProcess.Kill are CE-specific in name. I probably need to verify that they behave, or at least fail inside the inner try, on the new platform. Otherwise the version-update step will just be skipped every time. Any other code still holding backslash literals for these same folders should be searched for and aligned.

A test should pin down the following. With a Bootloader folder containing AutoRun and BackUp/Recovery files, and empty targets, the files end up at SD Card/AutoRun/RecoverMonitor.exe, SD Card/AutoRun/RecoveryMonitor.Config and the two BackUp/Recovery files relative to the working directory, and no file names contain a backslash. It should also confirm that when the Bootloader folder is absent, nothing is created, and that existing targets are left alone by the existence branch.